Enemy type names ("Fighter", "Bomber", "HeavyBomber", "BattleShip", "MotherShip", "ShieldBreakers") and level numbers are typed out as bare literals in many scripts. A typo in any copy silently breaks that branch. All scripts, this old explosion script included, should take them from one shared definition.

`ExplosionAdvancedEnemyOld` switches on `m_EnemyName` with six string literal cases, each calling `m_EnemyProperties.SetDamage` with its own value. A name that matches no case sets nothing, since there is no default. The same names are compared as literals in `ExplosionAdvancedEnemy` and `EnemyFormation`, and those copies can drift apart. I am moving every script to shared named values. This file is old, but it still has its own copy of the names, so it moves too.

Because these are `case` labels, the shared names must be compile-time constants. A static readonly field would not compile here, so the definition has to be `const` string. Each constant's text must match the current literal exactly, or that enemy would quietly stop matching. This is a pure renaming. The damage values in this file differ from the ones in `ExplosionAdvancedEnemy`, and I leave both as they are. A test should check that each enemy name still maps to the same damage, and that an unknown name still leaves the damage unchanged.